Three region headers in the ePM_Widget code label working methods as "Dummy Code", which misleads anyone reading or navigating the file. Their XML doc summaries also contain stray "?" characters and misspell "Label". The labels should describe what each region actually does.

Three regions wrap real methods: the battery label setter, RefreshBatIconLabel and RefreshTotalPercentage. Yet each region header calls its contents "Dummy Code". That suggests placeholder logic that could be deleted, which is not true. The first header also has a double space and the misspellings "Sent massage". The summaries on the two refresh methods read "?Only?Refresh ... Lable Text". The stray question marks are probably leftover characters from an encoding problem, and they would show up in IntelliSense.

I'll rename each region after the method it contains and keep the parenthetical that explains what the method does, fixing the spelling as I go. I'll rewrite the two summaries as plain sentences. Only comments and region names change, so behaviour, signatures and the uint lParam parameters stay exactly as they are. There is nothing for a test to check beyond the build still succeeding. Any remaining "Dummy Code" regions elsewhere in the file still need a look.